In the NEKOSDK text script code, the local that holds how many bytes get written back into each text slot is called `filePosition`. That name suggests a stream offset, which it isn't, so the import routine is misleading to read. The reader also keeps an unused variable for the skipped terminator byte. The same naming cleanup is under way across the sibling importers, and this file should match them without any change in behaviour.

In the import loop, `filePosition` is set either to the slot's `maxlength` when the encoded GBK text fills or overflows the slot, or to `byteLen` otherwise. It then serves as the count for `writer.Write(bytes, 0, ...)` and sizes the space-padding array as `maxlength - filePosition`. The stream offset itself comes from `result[i].position`, so the name points the reader at the wrong idea. I will rename it `writeLength`, the name I am giving the same local in the Nejii and LiosGame importers, so the three loops read alike. In the reader, `var blank = reader.ReadByte();` only consumes the trailing \0 and the value is never used. I will keep the call, because it advances the stream, and drop the assignment. Deleting the read outright would shift every later entry's position by one byte.

Neither edit should alter behaviour. The branch condition, the truncation length, the 0x20 padding and the stream advance all stay as they are. A good check is to read a script, import it back unchanged and confirm the output bytes are identical. It is also worth confirming that a text longer than its slot is still cut to `maxlength`, and a shorter one is still padded with spaces.